Two disk commands throw where they should simply answer. If the system has no cache device, asking whether a disk's metadata can be cleared crashes for an Array-usage disk. If a locked disk has no value for its password-limit flag, asking whether it can be unlocked also crashes. Both checks feed command buttons, so they run all the time. They need to return a sensible yes or no in these situations, and the tests should cover both cases so the crashes don't come back.

CanClearDiskMetadata takes SystemDataViewModel.Cache and, for the Array-usage branch of rule 4, reads cache.IsBusy without checking it. The comment there assumes the cache is never null. That assumption fails on a machine with no cache device. CanUnlock reads IsPasswordLimitReached.Value, which throws when the nullable flag is unset. The flag is probably missing from some disks' data. Since these are CanExecute predicates, the exception shows up on every requery rather than once.

The fix follows the flags' meaning. When there is no cache view model there is nothing to be busy, so rule 4 passes when the cache is null. A password limit counts as reached only when the flag is explicitly true, so the unlock check compares against true rather than unwrapping the value. I am not adding a default for the flag in the model, because an unknown value shouldn't block unlock. The LakeTiny enable and disable checks read Cache.IsBusy the same way, so they get the same null guard.

For the tests, ClearMetadataRules currently always adds an Nvc element, so there is always a cache, and its comment says the system has a cache device. I will add an optional cache parameter, defaulting to true, and skip the Nvc element when it is false. A new row with Array/Normal and no cache then expects true, and the comment changes to match. In the unlock test I add a locked disk whose IsPasswordLimitReached is null, expecting CanUnlock to be true. The existing case where the flag is "True" still expects false.